Several local variable names in the gun-model code are cryptic or misleading, and they make the hull and trigger setup harder to follow than it should be. The renderer on the hull is named as if it belonged to the gun. The trigger mesh builder is a single letter. The emission property loop variable is an abbreviation. The rest of the mod is getting the same naming cleanup, so these spots should read the same way: each local should say plainly what it holds. Behaviour must not change at all. Meshes, materials, the pickup glow, the trigger nub and the emission texture swap should all stay exactly as they are.

The hull setup creates a MeshRenderer on the "Distracto Mesh" child and stores it in gunR. That name suggests the gun's own renderer, but the object is the hull we build under gun.transform. The same reference is later handed to ItemLight.meshRenderers so the pickup glow targets the hull. With a name like gunR, a reader could think the glow still points at the vanilla body. I'll call it hullRenderer so the name matches the object it sits on and the comment about the glow targeting the hull.

In the trigger block, the MeshBuilder is named t. The surrounding code also has trigger, a Transform, so t reads like a shortened trigger transform rather than a builder. Calling it builder removes that confusion. The RoundedBox arguments and the "Distracto Trigger" mesh name stay untouched. In the facet setup, the loop over "_EmissionTexture" and "_EmissionMap" uses nm. Renaming it to property says what the string is: the name of a material property that gets checked with HasProperty and then set with SetTexture. The order of the two names and the break after the first hit stay as they are, because the comment relies on matching the order Apply uses.

I considered bigger changes, such as pulling the renderer lookup into a helper or sharing the emission-name array with Apply. Those would change structure, and this pass only concerns names. The other files in the same sweep follow the same idea. engine becomes facets, fwd becomes up where it actually holds transform.up, and root becomes limb in TwoBone. So I'll keep this file to pure local renames. Every changed name is method-local, so nothing outside this file can depend on them. I still need to make sure no new name shadows a field or another local in scope. In particular, builder, property and hullRenderer must not already exist in the enclosing methods.

Since nothing observable changes, the real check is that it compiles and behaves the same. A spawned Distracto should still show the hull mesh with the shared material, the pickup glow on the hull, the trigger nub following the trigger, and the facet emission copy landing in whichever emission slot the material has.